Entering the debug menu leaves no career data set up, so any race started from there has no event, map or opponents to run against. The debug menu needs a ready-made race with opponents on a known map, so race behaviour can be tested without going through the normal career flow.

Right now DebugMenu only builds its canvas and the banner visibility handlers. Nothing gives it a career. Race scenes probably read their event from a CareerSettings component, normally filled in by the regular career path, so starting from the debug menu probably finds nothing there. The simplest fix is to build a one-event career at the top of DebugMenu. I can reuse the existing CareerEvent helper with a name of "DEBUG", GameMode.Race, CareerSettings.eMaps.Greenfields and the numeric arguments 0 and 2. Then I set _Opponents to OpponentPlayer entries for vehicles 0 through 4, and attach the career to a new "CareerSettings" GameObject. Reusing the helper keeps this event shaped like a real one instead of one I assemble by hand.

Some things I still need to look at. CareerSettings may be a singleton, or it may persist across scenes. If so, opening the debug menu twice could leave duplicate objects, and the code that reads it might pick the wrong one. I also need to confirm that vehicle indices 0–4 exist and that System.Linq is imported for Select. A check should confirm that after DebugMenu runs, exactly one CareerSettings holds a single Race event on Greenfields with five opponents.